The draw-wish command (6053) does not check slot races for the all-race wish (race 0). A hero of the wrong race, such as an Elf in slot 1, can be saved there. It should be refused with Data_Error, while a hero of the slot's race is accepted and stored.

This class already answers quality questions, such as stepping to the next entry in HeroQualities, and it compares races with IsUnitRaceEqual. It has no way to say which race each slot of the all-race wish belongs to. Without that, the draw-wish command probably cannot tell an Elf in slot 1 from a Human. I don't have the real slot table, so I'm guessing the order from the callers: Human, Demon, Elf, Machinery, the order CMD_UNIT_DISPLACE lists the basic races in. The comment should say it is a guess. The lookup takes a 1-based slot number and returns UnitRace.None for anything outside 1 to 4, so a bad slot number matches no real race instead of throwing.

The command handler for 6053 still needs a look so it can call this lookup per slot when race is 0 and return Data_Error on a mismatch. The test should pin three things. Race 0 with list 1102 is refused with Data_Error. List 1101 succeeds. GetRaceWishs(0) then holds exactly 1101.